The scene-state dump lists shapes, their flags and the manipulation controls, but it says nothing when the shape editor is open. Anyone reading the dump cannot tell where the drawing area lies on screen or which points have been placed. When the shape editor is open, the dump should report the drawing area's extent in screen terms and every placed point.

The dump currently writes one line per live shape, giving flip, snapping, group, hidden and selected state. After that it lists the ManipulationControls colliders with their bounds centres. Nothing covers the shape editor. I gate the new output on ShapeEditor.IsShapeEditorEnabled so that ordinary dumps stay the same. Inside that check I take RuntimeEditor.Instance and its transform. The drawing area spans ±areaSize in the editor's local space, so I convert the two corners with TransformPoint and format them through At. That keeps the coordinates consistent with the shape and control lines. The meshCreator now gets a localScale of 5, so converting to world space matters more than printing raw areaSize.

For the points I loop up to GetPointCount() and read GetRageCurve().points[i].point. The loop bound uses the count rather than the array length, probably because the curve array can hold more slots than there are placed points. A test should open the editor, place a few points, and check that the line lists exactly that many positions, and that they fall inside the reported area.